Several plug-in tests each repeat the same three steps to open ImmoRepMain with every row visible: open it, uncheck "Aufforderung vorhanden", and raise the click handler. ProcessTests also keeps its own private wrapper for this. I want one shared way in the test host to open the plug-in in that state, so the tests stop copying it.

Today the base class's OpenPlugIn builds a container form with a MenuStrip, adds ImmoRepMain to it and returns the result of Show. ListTests and HostPartsTests then set chkRequiredFilter.Checked to False and call Raise with "chkRequiredFilter_Click" inline. ProcessTests does the same inside its private OpenAll. Only a helper in the base class can serve all three test classes. I could move OpenAll up as a separate method, but an optional AllRows parameter on OpenPlugIn keeps one entry point. It also describes what the user does next after opening.

With AllRows left False, every existing caller behaves as before. When it is True, I have to unchuck the filter only after Show has run, the same order the tests used. So I stop returning Show's result directly, call Show, optionally uncheck the filter, and then return plugIn. I then delete OpenAll and update the four call sites to pass AllRows:=True. The existing assertions, such as the full ID list in ListShowsObjekttypStandortAndAufforderung, should still pass unchanged.